This class is hard to read and maintain because of small naming and logging problems. Log calls pass bare numbers as the severity, so a reader can't tell at a glance whether a message is an error or just informational. A local variable holding the multi-mode PBC operator name is capitalised like a type. The binding-ID parameter of the operation set/remove methods is misspelled. Please tidy these up with no change in behaviour: same messages at the same severities, same operator selection, same method results.

Right now the informwall manager setup logs three failure messages with a literal 4 as the level: creating the default manager, enabling auto change layout, and starting it. The Quicksync path logs "Quicksync decoder not support!!!" with a literal 2 before returning false. Those numbers only mean something if you already know the Logger's level scheme. Logger probably already has named severity constants. I want to use LS_ERROR for the three manager failures and LS_INFO for the decoder message, but first I need to confirm that LS_ERROR really equals 4 and LS_INFO equals 2. If either value differs, the messages would be filtered or routed differently, and this is meant to be a pure cleanup. Keeping the existing severities matters more than whether the Quicksync message "should" be a warning. Reclassifying it would be a separate decision.

The local string BPCType holds "PBC_MultiMode" next to pbcTypeM2R, which holds "PBC_MultiModeRTSP". It is the fallback value for operatorName in the else branch. The name has PascalCase where its sibling uses camelCase, and the letters are transposed relative to "PBC". Renaming it to pbcType is local to the method. The only other use is the assignment to operatorName, and that has to change with it.

SetOperation and RemoveOperation take a parameter named BindindID. Its body doesn't appear to use it in either method, so the fix is only the spelling, to BindingID. These methods look like they satisfy one of the implemented interfaces. In C#, implementation parameter names don't have to match the interface, so this compiles either way. I should still check that the interface declaration isn't spelled differently in a way worth aligning. I also need to search for callers that pass the argument by name, because those would break. Positional callers are unaffected.

Nothing here should change what the code does at runtime. A test would pin that down. It would check that the manager-failure paths still log at the same numeric severity as before. It would check that the unsupported-decoder path still logs at the informational level and returns false. It would check that when the else branch is taken, operatorName still resolves to "PBC_MultiMode". Beyond that, building the project is the main verification.